In this activity, every dialog handler that sends the user to the offline barcode list repeats the same two-step pattern. It finishes the current screen, declares a throwaway local intent named intent22, and then starts the ListBarcodeOffline activity with it. This noise shows up in many nested alert-dialog callbacks and makes the deeply indented blocks harder to read. The reuse of one odd variable name across handlers is also confusing. I'd like these navigation calls tidied into a single clear statement each. Behaviour must stay exactly the same: finish, then open the offline list.

Right now several button callbacks on alertDialog2 and alertDialog22 each do the same thing: call Finish(), build `Intent intent22 = new Intent(this, typeof(ListBarcodeOffline))`, and pass it to StartActivity. This shows up in two separate regions of the class, in both the nested dialogs and the outer fallback dialogs. The intent22 local is never touched after it is passed to StartActivity. No extras or flags are set on it. So the variable adds nothing except a repeated, unclear name inside already deep lambda nesting.

I'll inline the construction so each handler reads Finish() followed by StartActivity(new Intent(this, typeof(ListBarcodeOffline))). The code suggests another option: a small helper method that wraps both calls. That would dedupe further, but it adds a new member and moves the visible flow out of the handlers. A one-line inline keeps every call site self-explanatory and is the minimal, zero-risk edit. The order of Finish() before StartActivity stays as it is. `this` inside the lambdas still refers to the activity, so the Intent context is unchanged. I'll leave the location-settings buttons (SetButton2) and the Show() calls untouched.

Nothing else should need to change, since no other code references these locals. I should scan the class for any remaining intent22 declarations so the cleanup is consistent. A test, or a manual check, should confirm one thing. Tapping the relevant button on each of these dialogs still closes the current activity and launches ListBarcodeOffline, exactly as before. The location-settings buttons should still behave the same.